When an avatar that has no role attached receives an "attack" animation event, the attack event handler dereferences the missing role and throws. The handler should just skip the role-dependent work for such avatars, so role-less avatars can play attack animations without errors.

In AvatarAttackEvent, the "attack" event branch reads avatar.role in two places. The first is the camp check, avatar.role.roleCamp == CampType.PLAYER, which decides where the stage comes from: player avatars take it from the skill's stage tracker, and other avatars simply count events. The second is the final call, BattleAttack.AttackStageMove(skill, attackIdx, avatar.role). Some avatars probably have no role, for example ones used for display. For those avatars the camp check throws before any work is done.

I'll guard both uses with a null check. A role-less avatar then falls through to the non-player counting path, and the stage move is skipped because it needs a role to act on. I could instead return early when the role is null, but that would also skip the work in between. That includes the effect that calls GameUtils.Times(scale), which doesn't obviously need a role, so targeted guards are less disruptive. A test should fire an "attack" event on an avatar with a null role, expect no exception, and check that AttackStageMove is never called. It should also confirm that player avatars with a role behave as before.